When a citation's statute requires an event, the event-selection screen that opens for choosing a single event shows its grid columns without proper headings, so clerks cannot tell which column is the judge, event, start, end, case count, pins or maximum cases. The columns should carry clear names.

The StatuteCaseEvent path opens frmNextEvent2 in SelectSingleEvent mode for a case, with no event type and the case's judge and court type. In that mode the fgEvents grid probably doesn't get its column captions set, perhaps because captions are assigned only on another display-mode or initialization branch that this path skips. That leaves columns 1 to 7 unlabelled or carrying internal names. The fix probably belongs in the form's grid setup: captions should be assigned no matter which display mode is used, not only in the mode-specific code.

A test should pin down exactly what a user sees. It creates an event for today at ten o'clock and a new case, builds the form the way StatuteCaseEvent does, shows it, reads fgEvents through reflection because the grid isn't public, and checks that the captions of columns 1 through 7 are "Judge", "Event", "Start", "End", "Cases", "Pins", "Max Cases" in that order. Because showing the form may raise a message box, I wrap it in CourtFixture.MessagesOf, answering No, so the test doesn't hang on a prompt.